Restoring purchases does not work. Tapping "Yes" on the restore page should bring back the user's earlier Theme Pack and Premium Pack purchases, so that bought content is unlocked again after a reinstall or on a new device. Today nothing of this app's products gets restored and stored, so paying users lose what they bought.

The view model's only billing routine is a private `DeleteItems`. It connects to `CrossInAppBilling.Current`, walks a hard-coded list of two `StoreConstants` product IDs for mannequin guests, which do not match this app's products, and deletes each matching store purchase through `_PurchaseAgent.DeletePurchase`. The restore page does not use this view model; it calls `AppSession.RestorePreviousPurchases`. So a restore neither looks for the right products nor records anything locally.

I'll turn the routine into a public `RestorePreviousPurchases` that the restore page can call through its binding context. I'll build the product list from `IAPProductType.ThemePack` and `IAPProductType.PremiumPack` by name, since those names are the product IDs the products page now shows. Instead of deleting, I'll store each matching purchase through `AddPurchaseAsync` as a `Purchase` carrying the store ID, the product ID and the enum value parsed back from the name. Purchases for other product IDs are skipped. If the store holds nothing, nothing is stored. Whether restoring twice creates duplicate rows still needs a look in the purchase agent. Tests should pin down both cases: an empty store leaves the database and the agent empty, and a store holding this app's products plus a foreign one ends up with only this app's products stored.